The SDK shell code still refers to the old Dalbedex-branded modal type values (the HDD, DVR and image modals) and imports the DalbedexApplication.Code namespace. Now that the modal types carry the current product naming, this file no longer matches the rest of the shell and will not build against it. I want the shell to use the current modal names everywhere it picks a modal for a device, builds connect parameters, or closes the open HDD sources on release. Which modal each device type gets, and how release behaves, must stay exactly as they are today.

Right now the shell maps devices to modals in GetDeviceModal. A null device and a DVR both get DALBEDEX_DVR, which is also the starting value, so any other device type falls back to it. An HDD gets DALBEDEX_HDD, and both DEVICE_FILE and DEVICE_MULTI_FILE get DALBEDEX_IMAGE. The connect-parameter builder sets dwModal to the same values per device type, including the inner CONNECT_PARAM_T for a DVR. The release path checks _DicCurrentOpenSourcePtr for the DALBEDEX_HDD key. For each stored handle it calls CloseShellSource and then SdkShellReleaseSource.

The problem is naming, not logic. ModalType's members now use the LUKE_ prefix, so every DALBEDEX_ reference here has to change with them. The using for DalbedexApplication.Code probably existed only for the old branding. I still need to check that nothing else in this file resolves through it before I drop it. If something does, I will point that reference at its current home instead of keeping the import.

I could keep the old names working with aliases or duplicate enum members. That would leave two names for one modal, and _DicCurrentOpenSourcePtr is keyed by ModalType. Duplicate members sharing a value would compare equal, but the mix of spellings would make the bookkeeping harder to read. A plain rename of every reference is cleaner, and the compiler will flag any reference I miss.

The mapping must not change by accident. Null and unknown types still fall back to LUKE_DVR, and single-file and multi-file devices both still get LUKE_IMAGE. I also need consistency between writers and readers of the open-source map. AddCurrentOpenSource stores handles under whatever modal it is given, so the caller opening HDD sources has to pass LUKE_HDD. If it does not, the release lookup finds no entry and silently closes nothing. The other SDKShell partial pieces, and any callers that compare against ModalType values or pass them into the native layer, need the same rename. If the native side uses the enum's numeric values, those values must not shift with the rename, so I should compare the enum declaration against its previous order.

Tests should pin GetDeviceModal for each DeviceType and for null: HDD gives LUKE_HDD, DVR and unknown give LUKE_DVR, file and multi-file give LUKE_IMAGE. They should also check the dwModal on the connect parameters built for HDD, DVR (outer and inner), and file devices. A release test should register an HDD source through AddCurrentOpenSource and confirm that ReleaseShell finds it under LUKE_HDD and passes it to CloseShellSource.